The data access interfaces for business objects take only an ID, with no notion of who is calling. So the data layer cannot apply per-user visibility or ownership rules when returning a survey's questions and responses. Every DAO read and write should know the calling user.

The survey DAO interface exposes GetQuestions(string id) and GetResponses(string id). They return DataSets keyed only by the survey ID, so whatever implements them cannot tell which user is asking. The same gap runs across the whole DAO layer: IDataObject, IFindOperations, IActivityOperations, IAttachmentsSupport and the account, contact, product and opportunity interfaces. I am threading ICRMUser through all of them, so this interface has to follow. Otherwise survey callers would be the one place with no user context.

I put ICRMUser as the first parameter, matching the other interfaces, and add the mivilio.CRM.Security using plus a param doc entry. Passing a plain userID string, as IEmailTemplateDAO used to, would lose the richer user object, and the other interfaces have already moved off that. Implementations of this interface and every caller of GetQuestions and GetResponses probably need updating and still need a look. A test should check that results depend on the supplied user.